When an external applicant opens the "TechnicalExternal" worklist, the AJAX list comes back wrong: it uses the internal officer data path and does not show the applicant's own licence waiting for technical revision. Applicants need to see that item and its revise link so they can act on it.

Today, in the AJAX controller, the "LicenseStatusIn" branch of GetApplicantByWfStatusExternalReturnJson calls SpWfSelectTrxLicenseForUserEksternalDAL. The "TechnicalExternal" branch instead calls SpWfSelectTrxLicenseForUserInternalDAL.GetDataLicenseByIdTechnicalStatusUsingSp, passing User.Identity.Name. That is the internal-user query, so an applicant's external account probably matches nothing, or the wrong rows. The fix is to call the external DAL's GetDataLicenseByIdTechnicalStatusUsingSp with the same arguments. I still need to check that the external DAL exposes that method with this signature. I keep the endpoint as it is and only swap the data source, because the menu-parent branching already separates internal from external flows.

For the test, the existing scenario already checks the worklist after the officer's TechnicalApprovalAct01 sends the licence back. I'll also call the AJAX endpoint as the applicant, with the applicant org and "PEL" app code, "TechnicalExternal", and the applicant's name as srcValue. Then I'll read the anonymous result's List property and assert that the "Private Pilot Licence" entry's FormUrl points to TechnicalRevise for that licence id.